Pressing Escape while a lookup list or inline editor is open over a cell in one of the form's grids quits the whole voucher form instead of just closing that box. Escape there should close only the open list or editor, so users don't lose their work.

The form-level KeyDown handler special-cases only one overlay. When RefListParaAdjust is visible, Escape hides it and txtParaAdjust, refocuses KpGridW1 and suppresses the key. Any other Escape sets Caption to "Esc. - Quit" and goes down the quit path. So a list or text box floating over a cell of KpGridW1, KpGridW2 or KpGridConsumed never gets to handle its own Escape, and the form closes.

I could add one branch per overlay the way the parameter list does, but there are probably several boxes and I'd have to keep the set in step. A single general test is simpler: if ActiveControl is not one of the grids and its Location lies within a visible grid's Bounds, leave the handler early and let that control's own Escape logic act. This relies on the overlays being siblings of the grids, in the same coordinate space, and on each one handling Escape itself, which I still need to check. ActiveControl can be Nothing, so I guard for that. The parameter-list branch stays first and unchanged. Tests: Escape in an overlay over each grid closes only that box, and Escape with focus on a grid still quits.